When a diplomatic relation changes while the active quest has lost its definition, the current-quest panel's handler dereferences the missing definition and fails. The panel should instead refresh, letting the refresh path log the problem and hide the panel, rather than crashing.

The handler DepartmentOfForeignAffairs_DiplomaticRelationStateChange checks that QuestJournal and ActiveQuest are non-null. It then reads ActiveQuest.QuestDefinition.IsGlobal directly. The comment there already admits the assumption that a definition exists, and it notes that RefreshContent logs and hides when one does not. So a quest whose definition is gone throws a null reference in the event handler, before the code that knows how to deal with that case ever runs.

I could simply skip the refresh when the definition is null. That would leave a stale panel showing a broken quest. Routing the null case into RefreshContent reuses its existing log-and-hide handling. The condition becomes "definition is null or IsGlobal". Non-global quests with a valid definition still don't refresh on diplomacy changes, so that behavior is unchanged. The comment should be updated to describe the new intent.

A test should raise the diplomatic event with an active quest that has a null QuestDefinition. It should check that no exception escapes and that the panel ends up hidden, with an error logged.